When a player bites another, the jaw's second hit deals four times the biter's attack damage. That hit is probably flagged as cheating and the biter's game quits. A bite's strongest hit should never exceed one normal attack, so biting stops ending the biter's game.

Right now StartBite hands the jaw the full attack value, ps.GetDam(MasterRank(target)), through JawSet.OnMagnet. The jaw then hits twice, and the second hit is four times the first, so it lands at four times a legal attack. That oversized OnAttackDam is probably what gets reported as a hack and sends a HackOut back to the biter. I could strip the multiplier out of JawSet, but the two-step bite with a much harder second hit looks intended. So I'll keep JawSet as it is and pass in a quarter of the attack damage instead. The second hit then equals exactly one attack, and the first becomes a quarter. I'll also update the comment above StartBite to say this.

The bite test should set a known damage stat. With Stat_Damege0 at 50 the attack is 20, so the hits should be 5 and 20, both credited to the biter's view id. After the bite, the test should run a few seconds and check that the game has not quit.